In the device panel, every time the world reference changes to a different world, the gain combo box's edit-value-changing and custom-display-text handlers get subscribed again. The stacked-up handlers then run several times per edit or repaint. Each handler should stay attached exactly once, however many times the world changes.

The world setter only acts when the new value is a different reference from the current one. In that branch it adds the valid gain levels to gainComboBox.Items and then adds OnGainComboBoxEditValueChanging and OnGainComboBoxCustomDisplayText with +=. Nothing ever detaches them, so each switch to another world adds one more copy of each handler. The existing comment even states that each change subscribes them once more. Duplicate handlers mean the gain conversion and the display-text formatting run repeatedly.

The smallest fix is to unsubscribe both handlers right before subscribing them again. Removing a handler that is not attached does nothing, so the first assignment still works. Another option is moving the subscription into the constructor, but that would change when the handlers become live, so I keep it local. I also need to correct the comment. The Items.AddRange call is outside this fix and probably needs its own look.

A test should assign two different worlds, then raise EditValueChanging and confirm the handler runs once.